When a preparation's ground application fails partway, the give-back path has no record of how many stones were actually taken from the linked chests. It cannot return exactly what was charged. I want the per-type amounts actually removed to be recorded, so a failed preparation refunds precisely what it took.

Right now SubtractFromState walks the `need` dictionary and calls RemoveExact on the linked chests for each stone type. Nothing notes what was really removed. ApplyGroundInParts runs it as a delegate, and `applied` only becomes true after the whole application finishes. Any exception before that sends the finally block to the give-back path, and that path needs the real charged amounts, not the planned `need`. If RemoveExact throws midway, or the delegate runs and a later part fails, refunding from `need` would give back too much or too little. A `paid` dictionary already exists in the calling scope (probably set up for the refund), so I pass it into SubtractFromState. RemoveExact gets a callback that adds each `taken` amount into `paid[kv.Key]`. That adds up correctly even if RemoveExact reports several partial takes from different chests for one type.

I should check that RemoveExact accepts this callback and calls it per chunk actually removed, before any later failure. A test should force a failure midway through charging and assert that the refund equals the recorded `paid`, not `need`. A second case should check that repeated takes of one type add up.